The text dump of the current screen leaves out much of what a player sees and hears, so scripted checks cannot confirm it. It gives no screen orientation, no joystick side in the race, no playing sounds, no colour for tinted texts and pictures, and no hint of where the world map's dashed paths lead. In a race it also omits the vehicle's scale, the skill cooldown state, the camera position, which death scenario is running, and the state of secret walls and triggered objects. The dump should report all of these so tests can check them.

Right now Screen writes a scene header with the level index and unscaled time, then prints the object tree through Print, then a world-map camera line or a single race line. Print names toggles, sliders, texts and images, but it only gives a text's string and an image's sprite name. A red warning text looks the same as a white one, and a greyed-out button looks the same as a lit one. The race line gives position, heading, speed, timer, skill uses, countdown and time stop. That is not enough to check that a skill is cooling down, that the vehicle shrank, that the camera followed it, or that a secret wall opened. Dashed paths on the world map use a DashedMeshLine and not an image or text, so they fall through every branch and never appear.

I am adding the new facts where they belong and leaving the dump's structure alone. The header gets UnityEngine.Screen.orientation, which I write fully qualified because the method is also called Screen. In level 1, when a GameManager exists, the header also gets the joystick side, taken from the sign of gameMenu.joystickContainer.anchoredPosition.x. Sounds get their own line after the tree: every enabled AudioSource that isPlaying on an active object, listed by cleaned name. I skip the line when nothing is playing, so quiet screens read as before. Elsewhere, sources are now given a length of 1, and that is probably what lets a sound stop reporting as playing after a short while. I still need to look at how isPlaying uses that length.

For the race line, the speed slot {4} becomes a preformatted string. That way a scale suffix only appears when localScale.x is not 1, and the slot numbers stay stable. Skill uses become a string with a suffix: "(cooldown full)" when showFullCooldown is set, or the remaining skillCoolDownTimer while cooldownRunning. The camera position goes at the end and falls back to zero when there is no main camera. After the race line I print the death scenario when a DeathShell is a child of the vehicle. I also print each active SecretWall with its animator's LastTrigger. That shows "still" when there is no animator or it is disabled, and "shown" when no trigger has fired. Each TriggeredObject gets its scale. Positions are rounded to whole units so the lines stay steady across frames.

In Print, text colour is added only when it is not exactly white, and image colour only when not all four components are 1. Untinted output therefore stays unchanged. Components use the "0.##" format with the invariant culture. Dashed lines get a helper. It takes the midpoint of the mesh's last two vertices, offsets it by the object's position, and looks for the nearest active Level marker within 0.5 units. It reports "name -> marker", or "?" when no marker is that close. A missing or empty mesh returns null, so no line is written. I place this branch before the image branches so that a path is never mistaken for a picture.

Other behaviour shows up through this dump too. The message box now fades out through an animator with a FadeOut component that turns its image and texts off. The countdown is split into a "StartCountDown" clip and a "Go" clip, chained by ClipChain. Both will be visible in the dump, through the disabled texts and the countdown state.

Tests should pin down each new format exactly: the orientation and joystick words, the absence of the sounds line when silent, the colour suffix only for non-white, and the cooldown suffixes. They should also cover the camera triple, "still" versus a trigger name for secret walls, and a dashed path resolving to its level marker, or to "?" when no marker is close.